The lease-end screen's price formatting names its "is the current language Korean?" check buy_korean, which reads as if it were about buying. Rename it so the name says what it means and the price display logic is easier to read and maintain, without changing behavior.

In the cash-purchase branch, the code sets a local bool from LocalizeAgent.instance._current_language_type == SystemLanguage.Korean. It then uses that bool to choose whether to pass price as-is or price * 0.01f to GetCurrencyForGlobalization. It does this both in the discounted case, which wraps the text in [s]...[/s], and in the plain case. The name buy_korean sits next to buy_cash and suggests a purchase mode, but the value is only a language check. That naming is the whole problem.

I'm renaming the local to is_korean and updating both places that read it. The value, the 0.01 scaling, the strike-through formatting and the non-cash price.ToString("n0") path all stay as they are. Since it's a local rename, nothing outside this method depends on it. A quick check that Korean and non-Korean prices, discounted and not, still render the same is enough.